The CasparCG AMCP port (5250) and the OSC VU-meter port (6250) are hardcoded as literals in separate services. The default ports should come from one shared place, so each value is defined once and the services stay in agreement when it changes.

Right now EngineClient writes 5250 twice: once as the initial value of the Port property and once as the default for the port parameter of ConnectAsync. OscVuMeterService.Start writes 6250 as its default argument. None of these literals know about each other. If the runtime setup ever picks different ports, someone has to find every copy by hand, and one missed copy gives a silent connection failure. I am adding a RuntimeEnvironment type in LanviTec.App.Core.Runtime with DefaultAmcpPort and DefaultOscPort, and I am pointing all three sites at it.

These values are used as optional-parameter defaults, so they have to be compile-time constants. That means const fields, not static readonly properties or values loaded from config. Callers that pass an explicit port are unaffected, and callers that rely on the default still get 5250 and 6250. I probably also need to search for other literal 5250 or 6250 uses in settings or the UI. A small test should check that the constants equal 5250 and 6250 and that a new EngineClient reports Port equal to DefaultAmcpPort.